The pause handling breaks a level in two ways. Pressing Escape opens the pause menu even before the objective is accepted or after a win or loss, and resuming from there frees the truck when it should stay held. Also, pausing and resuming within the first moment after accepting the objective can fail, leaving the game stuck paused. Escape should only pause while the mission is running, and an early resume should always restore normal play.

Right now Update calls pause_game_play on any Escape press, whatever state the level is in. resume_game_play then sets isCameraGet to true without checking anything and writes Rcc_maincamera.transform.localPosition. It also sets the truck's Rigidbody back to non-kinematic. So an Escape press before the objective dialog is accepted, or after a result, ends with a truck that can move when it should be held. Before the camera is found, Rcc_maincamera is probably null, so the write throws. The code after it (the kinematic reset, the audio listeners, probably the timeScale restore) never runs, and the game stays paused.

isCameraGet already tracks whether the mission is live and the camera is known, so I gate Escape on it instead of adding a new state flag. In resume I set it from whether Rcc_maincamera is non-null rather than forcing it to true, and I move the camera only when that is true. The other routine that sets timeScale to 1, hides pause_dailoug and frees the truck needs the same assignment so the flag stays consistent. The pause button itself stays usable early. A test should check that Escape at level start opens no dialog, and that accepting the objective, waiting 0.5s, then pausing and resuming closes the dialog and restores timeScale to 1.